The form's code carries leftover naming inconsistencies. Two of the four flag fields are spelled differently from their siblings, the Activated handler still carries an old form name, and there is an unused using directive. The code should read consistently, with no change in behaviour.

Right now the form declares four boolean flags. Two are spelled wlflh and wlxpflh, while the other two are lbfhl and lbxpfhl. The mismatch looks like a typo and makes the pairs harder to match up, so I'll rename the first two to wlfhl and wlxpfhl. The Activated handler is called FuPanBiaoBySelf_Activated, but the form's Name is "FuPanBiao" and its Load handler uses that prefix: FuPanBiao_Load. I'll rename it to FuPanBiao_Activated.

The designer's wiring of this.Activated has to change in step with the rename, or the build breaks. Every reference to the renamed flags elsewhere in the partial class still needs checking and updating. I'm also dropping the System.Data using here. That only compiles if nothing in this file still needs that namespace, so a clean build is the real test. Beyond that, the form should load, activate and run exactly as before, with the flags still starting out false.